When a tab is added in code before the declared tabs (for example by inserting it at index 0), it does not survive a postback. The restored strip should have that tab back at the index where it was inserted, with the declared tabs after it keeping their own settings, across repeated postbacks.

Right now the tab collection's SaveViewState stores one Pair per item: whether it is a separator, and its own state. LoadViewState walks those pairs by position, creates a new item only when the index is past the current Count, and loads state into whatever item sits at that index. That works when tabs are appended after the declared ones. When a tab is inserted at 0, the freshly declared strip already has items at every early index. The inserted tab's state therefore lands on the first declared tab, each declared tab's state shifts onto its neighbour, and only the last saved entry produces a new item at the end.

My fix is to mark items that join the collection after tracking starts. I do this where they already get TrackViewState and SetDirty. I then save that flag next to the separator kind in a Triplet, and on load I Insert a new item at i whenever the flag is set, instead of relying on the Count bound. The flag has to carry over to the recreated item so that the next save marks it again. Otherwise a second postback loses it. I need to check that Insert reaches that same tracking path, which probably also sets the flag.

The test inserts "Inserted" at 0 on a strip built by MakeStrip, with the declared items being "Orders", a separator, "Notes" and "Site". It checks that the texts come back in that order with the inserted tab first. A second round trip must still give five items with "Inserted" at 0.